Code being added to the project calls the money formatter with only a value and a digit count, and uses the shared Access connection without creating it first. Today the two-argument calls do not compile, and any code that sets up or opens that connection fails on a null reference. Both should work, and a call that leaves out the rounding flag should format as if rounding were off.

In Modgenel, paraformat takes three required arguments: the value, kacli, and the Boolean yuvarlama_. When yuvarlama_ is False it drops trailing zeros (1,234.5). Some existing callers, such as listedoldur in frm_chliste, always pass True. Newer callers probably pass just two arguments, so the cleanest fix is to make yuvarlama_ optional with a default of False. A default of False keeps the current unrounded path and changes nothing for calls that already pass the flag. Overloading the function would add a second entry point for no gain, and editing every caller is more churn. conAC is declared but never instantiated, so code that sets conAC.ConnectionString and calls Open throws a NullReferenceException. Declaring it As New creates it when the module loads. Code that later assigns a fresh connection to it still works.

I still need to look for any code that tests conAC Is Nothing to mean "not set up", because that check would now never be true. A test should show that a two-argument paraformat call returns the same text as passing False, that calls with True are unchanged, and that conAC can be configured and opened without first being created.